The assigned units no longer build against the current plugin base library. Its ReadyState enumeration now has one success value, Ok, in place of the names the units still compare against (ReadyStateTrue here; Done, Ready and Success in sibling units). The install path is now read by indexing Paths directly with the ResourceManager, not through FullInstallPath. AU3x4204 has to be brought in line so it compiles again. Its PreInit, Init, PreTest and TestComplete flow must behave exactly as before: the same early returns, the same document lookup, and the same folder closing.

AU3x4204 checks every step result against EnuReadyState.ReadyStateTrue. This happens after isApplicationInstalled in PreInit, after CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK and IsBookmarkOK in PreTest, and after CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders in TestComplete. Any other state makes the method call FinTrace and return the state unchanged. The working folder comes from Me.Paths.FullInstallPath(resources) in four places: Init's DestinationFolder, the path Combine that finds File_DestinationName_1 in PreTest, and the first argument to both CloseAllFilesInJalralorFolders calls in TestComplete.

The base library has settled on one success value, Ok. Sibling units each used their own name for it (Done in AU3x4209, Ready in AU3x4211, Success in AU3x4210), and they are all moving to Ok. So the old name here no longer resolves. The same holds for the path. The install path is now read with Paths(resources), the form the sibling units use in place of WorkingFilePath and Path. FullTemplatePath is still called as a named member, so only the install-path accessor goes away. I will do a plain rename: every ReadyStateTrue becomes Ok, and every FullInstallPath(...) call becomes Paths(...) with the same DirectCast argument.

I am not adding a local helper or an alias enum, although the repeated fully qualified comparison invites one. The other units show the pattern is to call the base API directly. A wrapper would hide the mismatch in one file only. The next time the base changes, this file would drift from its siblings again.

The one delicate spot is in TestComplete. There, only the failure state, and not other non-success states, triggers the attempt to close every file in the Jalralor folders. That state was ReadyStateFalse. In the new enumeration it is probably None. I need to confirm in the base library that None really means "check failed" and not "uninitialised". If I pick the wrong value, the close-all cleanup runs for the wrong cases or never runs. The comment just above still names ReadyStateFalse, so its wording still needs a look. The nested rule stays the same: if closing fails, its state replaces the original one. The early-return structure and the FinTrace pairing stay as they are. The path returned by Paths(resources) must be the same folder FullInstallPath returned. If not, Init would copy the file to one place while PreTest and the folder closing look somewhere else.

Other units that still use ReadyStateTrue, ReadyStateFalse, FullInstallPath or the older names need the same treatment. Any shared My.Component helpers that build their own ReadyState values should also be checked, so they return Ok for success. Otherwise every comparison here would treat success as failure.

A test should pin down a few cases. A healthy run of PreInit, Init and PreTest should pass every gate and reach the bookmark check, and the document should be found at the Paths(resources) location joined with File_DestinationName_1. In TestComplete, a failing CommonTasks that returns the failure state should attempt to close the folders. A different non-Ok state should return without closing anything. If the close itself fails, its state should be the one returned.